The popup code decides what to do from the current game state by comparing it with bare numbers such as 1 and 4, and the same is true in the lobby, the popup purchase handlers and the bomb card. Nobody can tell from these comparisons which state is in-game, paused, won or lost, and a renumbering would silently break music, coin display and quit handling. I want every one of these checks and assignments to refer to the game states by name, with exactly the same behaviour as today, so the code reads correctly and stays correct.

In this popup file, the background-music toggles check whether CURRENT_STATE equals 1 and then stop or play INGAME_BGM, falling back to LOBBY_BGM otherwise. The coin-purchase path skips scLobby.setCoin when the state is 1, and both the quit path and the "totalPrice < 0" path write 4 into CURRENT_STATE before setting bLoadingScene, storing Mission_Result and calling Game.TestQuit. The only thing that tells a reader what 1 or 4 means is a nearby comment. This is a readability and maintenance problem more than a behaviour bug.

My plan is to replace every literal with a name on game.define.GAME_STATE. For comparisons against the in-game state I use GAME_STATE.INGAME directly. For the assignment during quit I use the eSTATE enum, casting (int)eSTATE.PAUSE because CURRENT_STATE is compared with plain integers everywhere, so it is probably an int field. I am not switching CURRENT_STATE itself to the enum type. That would touch every reader and writer across the project in one step and turn many small, reviewable substitutions into a risky type migration. Keeping the field as an int and naming the values gets the readability gain with no change in meaning.

Equivalence is the real edge case. INGAME has to be 1 and eSTATE.PAUSE has to be 4, or the music and quit logic will quietly change. Other files depend on eSTATE order as well. The lobby's branch for values from 4 to 7, plus 3, becomes a range check from eSTATE.PAUSE to eSTATE.LOSESHOW, so the enum members in between must stay contiguous and in that order. STOPBTN must be 3, WIN must be 2, and LOSESHOW must be 7. Two names probably share one value: the popup handlers compare against MESSAGECHANCEBOMB where they used 7, and BombCard assigns eSTATE.LOSESHOW where it used 7. These have to keep matching, or the bomb-failure flow stops closing the continue popup. I still need to look at the GAME_STATE definitions to confirm every value before relying on them.

The same substitution has to be made everywhere these literals appear. In scLobby that means the win branch and the pause-to-lose range. In BombCard it is the assignment before WaitMissionFail. In the other scPopup partials it is the tutorial-help animation timing, the jewel/coin refresh guards (which are really not INGAME, MESSAGECONTINUE, MESSAGECHANCEBOMB or NODROP, i.e. 1, 6, 7, 5) and the continue/chance-bomb popup closing. The comments that still speak of "state 1" or "states 1, 5, 6 and 7" can stay accurate, since the numbers themselves do not change.

A test should pin the numeric value of each named state to the literal it replaces: INGAME and the in-game state at 1, WIN at 2, STOPBTN at 3, PAUSE at 4, NODROP at 5, MESSAGECONTINUE at 6, and both LOSESHOW and MESSAGECHANCEBOMB at 7. It should also check that the lobby range covers exactly 3 through 7 and not 2. Beyond that, a playthrough that toggles the music in-game and in the lobby, buys coins in both places, and quits from a popup should behave as it does now.